Troops sent once at a walled base's command center can stall at the wall or short of their target, leaving the battle unfinished unless the player taps again. One tap should be enough: the troops should break through the wall on their way, and the battle should end.

The combat test InvadersBreakThroughTheWallsTheyMeetAndFinishTheWalledBase spawns three trooper_1 west of PlayersBase. Whenever a trooper goes idle, it sets the trooper's target to the next living building. That stands in for a player tapping again and again, so it hides the fault. In the game the troops stop, and nothing sends them on. I see two likely causes. First, GridNav keeps its A* nodes across searches, but each map makes its grid tiles anew, so a node can hold a tile from an earlier map; the tile should be looked up each time the node is fetched. Second, Action_PathToTarget only repaths at the end of its path when tryAgainAtDestination is set. An attacker that stops out of its target's attack range should also repath, still bounded by MAX_TRIES.

I am moving the coverage to a BattleTests test that uses the real flow: matchmaking, staging, deploy, then one tap on the command center. That flow loads fresh maps, which is where stale tiles show up, and it forbids re-targeting. The old test then adds nothing, so I drop it. The opponent's base gets a gun turret, so the battle can end with the troops downed instead of the base razed. The test should therefore require only that a result dialog opens, that some wall is dead, and that the player gets back home.